When string data is loaded from the Resources folder, switching languages at runtime reloads it through the file-system loader instead. The reload then probably finds nothing or the wrong data, and the new language's strings never appear. A language change should reload strings from wherever they were first loaded.

StringData has two entry points. LoadDataFromResourcesFolder reads from the Resources folder, and LoadData checks FileSystem.IsFileExists on the map file and, if it is missing, leaves things unchanged. Both save the path and the languages array. The language-change handler clears cacheStringDict and always calls LoadData with the saved path, then dispatches EVENT_ON_LANGUAGE_CHANGE. A Resources path probably isn't a real file-system path, so the map-file check likely fails and the reload quietly does nothing. The UI then stays in the old language, yet the event still fires.

I'll add a private boolean recording which loader ran last. Each entry point sets it: true in the Resources loader, false in LoadData. The language-change path branches on it. I considered guessing the source from the path string, but that's fragile. A test should load from Resources, change language, and check that strings come from the new language, and likewise for the file-system path.